When triggerOnce is off, AllChildrenDestroyedTrigger keeps refiring its events on every check once all its children are gone, instead of firing a single time. It should fire once each time its children are all destroyed, and fire again only after ResetTrigger, so that reusable waves do not spam their listeners.

Right now the check strips null entries from childTransforms and, whenever the list is empty, calls TriggerAllEvents and sets hasTriggered. The condition never looks at hasTriggered, though, so with triggerOnce false an empty list fires the events again on every later check until the list is refreshed with new children. The comment there admits this. I want the event tied to the transition to "all gone", not to the state. The smallest fix is to add !hasTriggered to the empty-list condition, so after one firing nothing happens until ResetTrigger clears the flag. That also removes the now-wrong comment. I still need to confirm that ResetTrigger both clears hasTriggered and refreshes childTransforms, and how triggerOnce interacts with it.

For the test I add a case to PhysicsAndRenderingTests. It boots a trigger with triggerOnce false and one child, destroys the child, and steps enough frames for repeated checks. It then asserts the count is exactly one. Next it parents a new child, calls ResetTrigger, destroys that child, and expects two. This pins down both that there is no refire while the list stays empty and that the trigger can be re-armed.